The registration test only covers the happy path: a complete form goes to the server. Nothing checks what happens when a player taps register with the password left empty. The test should also pin down that this mistake is caught on the client, with a hint shown and no request sent, before the correct registration then proceeds.

Today the registration test fills in name, password and repeated password, clears the received list, clicks Button_Register and waits for a P_CL_RegistMember_Req carrying "newplayer". That proves the path through to the server but leaves the client-side check untested. I want to leave the password empty while the repeat holds "secret123", click register, run one frame, and assert two things. The error message should read "The two passwords are not the same.", which is probably what the mismatch check shows here since an empty field differs from the repeat. No registration request should be in the received list. Then I set the password and let the existing flow continue unchanged.

Clearing Received has to happen before the refused click, so the null check is meaningful and the later RunUntil still finds only the real request. One frame should be enough for a client-side refusal to show its hint. The summary comment needs a mention of the refused attempt too. One sibling test gets a similar "refused, nothing asked" check, so this fits the same pattern.